The mapped-clients panel of the default algo screen lists only client IDs. Users want each mapped client's MTM and today's MTM beside it, refreshed whenever instance statistics arrive, like the portfolio MTM already is. Those statistics can come in from outside the UI thread, and the screen has to handle that without failing. Separately, after creating a new instance, the Start button and the other action buttons still act on whichever instance was selected before the new one was created. Users expect them to act on the new instance, since that is the row the screen now shows.

UpdateInstanceStats currently recomputes `_positionInfo` and `_portfolioMTM`, updates each instance row's MTM and writes the status line. It does all of this directly against the grid and never checks which thread it is on. These updates probably come from the engine rather than from the UI thread. So before touching any controls, I marshal the call onto the grid's thread: when `algoInstanceGridView.InvokeRequired` is true, I re-invoke the method with `Invoke` and return. I use the synchronous `Invoke` rather than `BeginInvoke` so that each stats update has been applied before the calling thread continues.

For the per-client MTM, the rebuild of `gridMappedClients` inside UpdatePeripheralParams is the natural place. Each row gets the client ID plus `GetClientWiseMTM` and `GetTodaysClientWiseMTM`. The grid also needs two matching columns. UpdateInstanceStats then calls UpdatePeripheralParams for `_prevSelectedRowIndex`, so the figures refresh on every trade.

The wrong-target buttons come from how rows are added. The `SelectionChanged` handler is detached while the code selects the new row programmatically, so `_prevSelectedRowIndex`, which the buttons read, never moves. I could re-raise selection after re-attaching the handler, but that would repeat side effects. Instead I set `_prevSelectedRowIndex = _instanceRowCount` explicitly in both places that show a freshly added row. That keeps the index in step with what UpdatePeripheralParams displays.

The same index now also drives the stats refresh. Change-parameters reads it outside its try block, so it must always point at an existing row. I still need to check its initial value before any row exists.

In the same spirit, committing an in-progress cell edit should use `EndEdit` rather than sending a TAB keystroke, because SendKeys does not work reliably in tests.

For tests, I start with an existing instance "Before", select it, and create "Made". I then check that an empty name is refused and that "Before" is the only instance at that point. After creation, "Made" should land in row 1, and clicking `buttonStart` should leave "Made" running and "Before" stopped. The parameter tests should type into a cell that is still being edited, so that the commit path is exercised.